The console run of the game only knows the first two scenes, LoadingShop and Shop, plus the Tutorial and arrow-stage prefabs. As soon as the player starts a stage or a PVP match, the game asks for its loading scenes and for menu, battle and PVP prefabs that nobody has built, so play stops there. The Shop map's VIP button is also missing its click and its initial hidden state. Going back to LoadingShop can leave an extra save-server object behind. Every scene and resource path the game loads should be available, so a player can play past the shop.

Right now Register hands the host two scenes and two prefabs and nothing else. LoadingShop builds AudioController, SaveGameController, InappController and SaveServerController as four separate objects. The loading bar's clip starts at x = -1 so it can grow to full. When the shop sends the player to a stage or to PVP, the game loads LoadingGamePlay or LoadingGamePVP and then a long list of Resources paths. None of these are registered, so that is where play breaks. I want Register to be the single place that lists everything the game can load.

Both loading scenes run the same LoadingGamePlayController and differ only in typeLoading, 0 for a stage and 1 for PVP. So one helper that takes the scene name and the type is enough, with the same starting clip rect as LoadingShop. The prefab lists are long, so I'm keeping them out of this file. Register calls a menu-prefab registry, a battle registry and the PVP registry, and each of those does its own Host.Prefab calls. The PVP popups now name their roots by their full path, which matches how the screen line will show them. The VIP button on CameraSelectMapController has to start inactive, since the map intro turns it on when it ends (probably in Finish), and it needs a button wired to OnclickVIP.

The save server is the subtle part. LoadingShop runs again every time the player comes back from a stage. SaveGameController probably has a duplicate guard that removes the new copy, but a SaveServerController standing on its own object is not covered by that guard, so copies would pile up. Putting it on the save object means the guard clears both together. A test should check a few things. Entering and leaving LoadingShop several times leaves exactly one SaveServerController. Each loading scene gets the right typeLoading. The VIP button is inactive when Shop opens. Loading every registered path gives an object rather than null.